Window IDs are named inconsistently across the client. The same window goes by several names depending on the file: the NPC dialogue window appears as NPC, WINDOW_ID_NPC and DYNAMIC_NPC_WINDOW, and the event achievement window as EVENT_ACHIEVE and DYNAMIC_EVENT_ACHIEVE_WINDOW. That makes searching for a window's uses unreliable and invites mismatches when one call opens a window under one name and another checks it under a different one. Each window should have one identifier, named after its window class (for example NpcWindow for CNpcWindow), used everywhere, with behaviour otherwise unchanged.

In the system notice popup manager, two branches call RecvStanbyProcessbyCategory(10,0). When an achievement comes back, each fetches CEventAchieveWindow through GetDynamicWindow using DYNAMIC_EVENT_ACHIEVE_WINDOW. The queue-deferral check returns early if the event achievement, event offerwall, AD postbox or NPC window is active, and it names two of those through the DYNAMIC_ prefixed aliases. Elsewhere the same windows are reached as EVENT_ACHIEVE, NPC or WINDOW_ID_NPC. So the deferral can only be trusted if every alias resolves to the same EWINDOW_ID value. That is probably true, but I will confirm it in the enum before collapsing the names. If any alias held a distinct value, renaming would quietly change which window the check sees.

I am moving every reference to one PascalCase name per window class: EventAchieveWindow and NpcWindow here, and the same treatment in the quest, NPC, achievement and hero-state code (GuideWindow, MapWindow, HeroMenuWindow, ShopWindow, FilterWindow and so on). I considered keeping the old names as obsolete aliases, but that keeps the ambiguity this is meant to remove. Leaving callers on the old names would just recreate the split. So the old members go, and the compiler will flag any reference I miss. DYNAMIC_EVENT_OFFERWALL and DYNAMIC_AD_POSTBOX keep their current names for now. Whether they also need consolidating still needs a look, and I will not guess at their target names.

Beyond compiling cleanly, a check should confirm two things. First, the popup queue still defers while the event achievement window or the NPC window is open. Second, GetDynamicWindow under the new event achievement ID returns the same instance that CAchieveManager.UpdateUI later updates through GetActiveWindow. Behaviour around the existing null checks stays as it is, including the unchecked GuideBoard use in the quest parser.